The present box has no end-to-end test, and its sort filter is hard to use. The chosen order appears only as plain label text, not as a highlighted choice. The order is also worked out from the pressed object's name, so a press on a nested button probably always ends up as descending. I want the filter to show which sort button is selected, and to apply the order of whichever button is pressed. I also want a test that covers the whole present flow in the UI: count, paging, receiving one present, sorting, page jump and receive-all.

Right now UI_PresentFilter keeps a single m_LabelSortOrder and writes m_EditSortOrder.ToString() into it. OnButtonSortOrder decides the order with buttonObj.name.StartsWith("Asc"). That check only works if the clicked GameObject itself has the "Asc…" name. When the clickable part is a child called "Button" under a parent such as DescButton, the name test fails and the result is always Desc. The choice is then fixed by the hierarchy, not by the button's meaning. I'll swap the label for an array of UI_PresentSortButton. Each entry carries its own SortOrder and exposes SetSelect. OnButtonSortOrder then uses GetComponentInParent to find the owning sort button and reads its order. This beats tightening the name check because it no longer depends on naming, and it also gives the selected-state highlight. If a press comes from something that isn't under a sort button, I return early and leave the current choice alone. The prefab wiring for m_SortButtons still needs a look so that every button is assigned.

The test drives the real UI. It signs in, opens the present menu and checks "Label Count" and "Label PageTotal". It receives one present and checks the money change, then switches to descending through DescButton/Button. It checks the top present on page 1 and page 2, uses the drum-roll page jump back to page 1, and finally runs receive-all twice with confirm dialogs. It should pin down the count reaching "0", the "Label NotFound" object appearing, and the potion total.

The expected counts, messages and rewards depend on fixture present data that I still need to confirm matches. To identify the "top row" item I order UI_PresentListItem by GetInstanceID. That probably assumes rows are created top to bottom, which I should verify against how the list is filled.